The music select screen has no way to use my own songs. The "Local" tab and its list are hidden as soon as the panel starts, so players can only pick built-in tracks or online ones. I want the Local tab back. It should show the MP3 or WAV files the logged-in player has imported, and let them import a new file and have it selected straight away. They should also be able to preview, confirm and delete imported tracks, just like the other tabs. Imported tracks belong to an account, so the tab must reflect whoever is logged in.

Right now the panel's initialisation calls SetActive(false) on both LocalToggle and LocalList. None of LocalList's events are hooked up, and it is never initialised. UpdateList toggles visibility for the selected, search, player and favorite lists but skips the local one. The only audio the panel reads from AudioManager is the Internal set, parsed once at init through AddAudioDataToList into SelectedList. The import dialog, the local list's Choose button and the MP3 conversion are being filled in elsewhere. Once they work, this panel is the missing piece that presents the results.

I want the local tab to behave like its siblings rather than live in a separate window. LocalList is already a MusicListBase-style list that goes through SetVisible and AddAudioDataToList. So I give LocalToggle the same OnSelected listener as the other toggles and add LocalList.SetVisible(LocalToggle.isOn) to UpdateList. I also subscribe MusicPlayEvent and MusicConfirmEvent to the existing OnPlayMusic and OnConfirmMusic handlers, so previewing and choosing a track work the same way everywhere, and then call LocalList.OnInited() as the other lists do.

Loading is the one real difference. Internal tracks can be read once, but Custom tracks are tied to the logged-in account, and the account can change between shows. So I add ParseLocalAudioList, which reads AudioFileInfoType.Custom into LocalList, and call it from the show path right after SelectedToggle is reset. I still need to check whether AddAudioDataToList clears the list first. If it appends, reading on every show would pile up duplicate entries.

Two events need new handlers. When an import finishes, or the list's Choose button is pressed, OnSelectLocalMusic(string musicName) reads the Custom list again so the new file is in it, then calls LocalList.SetSelect(musicName). That way the track the player just added is already highlighted, matched by its file name. It is worth confirming that the signatures of MusicUpdatedEvent and SelectLocalMusicEvent match a string handler. For deletion, OnDeleteLocal first calls StopMusic, because the track being deleted may be the one playing. It then sets _currentItem to null so nothing refers to the removed entry. Only after that does it ask AudioManager to DeleteAudio by item.Data.Key and call LocalList.ConfirmDelete(item). Deleting the file before stopping playback risks the audio system holding a handle to it.

A test should pin down several things. Selecting the Local toggle shows only LocalList. Each show resets to the Selected tab and reloads Custom tracks for the current account, and showing twice does not duplicate entries. After an import the new track appears and is selected by name. Deleting a track that is playing stops playback, clears the current item, removes the stored audio and removes the row. Preview and confirm from the local list should reach the same handlers as the built-in list.